The HTTP client class has accumulated small readability problems that make the lock-status and JSON-parsing code harder to follow than it needs to be. Some locals have meaningless names, such as a numbered entity variable and a numbered status variable. In two places a parse result is held in an untyped temporary that is used only once, just to be cast on the next line. I want these spots cleaned up so the intent reads directly from the code, with no change at all to behaviour, logging, return values or the way entities are consumed.

In getFileLockStatusAndOwner, the response entity is fetched into a local called entity2. It is never read for content, because the string body comes from a second call to response.getEntity() passed to EntityUtils.toString. entity2 is only checked for null and handed to EntityUtils.consume in both the success branch and the error branch. The JSON status field sits in status1. That value feeds the two retVal concatenations with OWNERSTATUSSEPARATOR and the comparison against FILEUNLOCKEDSTRING. Neither name says what the value is. There is no entity1 or status2 for the numbers to tell apart, so the suffixes carry no meaning.

I plan to rename entity2 to responseEntity and status1 to lockStatus. The new names describe what each value holds. lockStatus also sits well beside currentUser, isOwner and strowner, which are its siblings from the same JSON object. I am leaving strowner alone. It is unattractive, but it reads clearly enough, and renaming it would widen the change beyond the two names that are actually opaque. I also considered reusing responseEntity in the EntityUtils.toString call in place of calling response.getEntity() a second time. That would be a behavioural question about whether the entity is the same instance, not just a rename, so I am keeping the call as it is.

The second issue appears twice: once in the method that walks principal, type and home entries, and once in the version-info method. In both, parser.parse(response) goes into a var obj, which the next line casts to JSONObject. obj is used nowhere else, so I will fold the two lines into one cast expression. Evaluation order and exception behaviour stay identical. The comment above the first site says a null response makes the parse throw, the exception is logged, and the method falls through to return null. Folding the lines does not change which statement throws, so that comment remains accurate. The same holds for the version method, where a parse failure or an InvalidCastException surfaces from the same point as before.

Edge cases are limited to making sure every use of each renamed local is updated. For responseEntity, that means the declaration, both null checks and both consume calls across the if/else. For lockStatus, it means the initial assignment to EMPTYSTRING, the assignment from jsonObject.get("status"), both concatenations and the equality check. Missing any of these would fail to compile rather than change behaviour, so the compiler will catch it. The log messages do not reference these variable names, so log output stays unchanged.

Nothing else in the file or project should need to change, since all of these are method-local names. It is still worth a quick search to make sure no partial-class counterpart uses a similarly named field that this method shadows.

Tests should pin down that getFileLockStatusAndOwner returns owner plus separator plus status when an owner is present. They should also pin down that it returns current user plus separator plus status when the status equals the unlocked string and the owner is empty. The entity should be consumed on both the success and error paths. For the parse sites, a null or malformed response should still end in the logged-and-return-null path.